Clicking a suggested question in the AI advisor's Chat tab does nothing: the question should land in the input box, ready to send or edit. Suggestions exist to help users start a conversation, so they need to work, and a test should guard this.

Each suggestion button is built in code. Its Command is bound with a string path that starts with "$parent[UserControl]", meant to reach the view's DataContext and its UseSuggestionCommand. CommandParameter is bound to the suggestion's Text. That ancestor syntax probably does not resolve in a Binding created in code, because there is no XAML context to turn "UserControl" into a type. So the binding likely fails silently and Command stays null. I would rather express the ancestor lookup explicitly. I'll use a RelativeSource in FindAncestor mode with AncestorType set to typeof(UserControl), and keep the path as "DataContext.UseSuggestionCommand". This keeps it a live binding, so it follows DataContext changes, unlike reading the command once in code. One edge case: it picks the nearest UserControl ancestor, so if the items ever sit inside another UserControl, the lookup would stop there.

The test should open the Chat tab and find a button whose DataContext is a SuggestedQuestion. Executing its command with its parameter should set the advisor's UserInput to that suggestion's Text. A null Command would fail that test outright.